The favorite managers that derive from BaseFavoriteManager, such as the layer-import one, still reach base-class state through opaque names: genum42_0, method_1 and gcontrol1_0. Reading or changing them means guessing what each member does. They should use the base class's descriptive members for button style, title and the favorites control, with no change in behaviour.

LayerImportFavoriteManager sets the inherited button style in its constructor through genum42_0 (to ButtonStyle.const_4). ApplyButtonLabels calls method_1 with localized string "9565", which from context sets the manager's title. The rename handler fetches the active favorite from gcontrol1_0. Those names say nothing about intent. The base class is being given meaningful names for these members: buttonStyle, a Title property and favoriteControl. So this subclass has to switch to them, or it will stop compiling. The same goes for QueryFavoriteManager, which also turns method_4(241) into HelpIndex.

I'm keeping the edit to pure renames here. The tooltip strings, the rename command text and the PromptForName call stay as they are. One thing needs a check: Title's setter must do exactly what method_1 did, including any side effect on the caption. Also, nothing else in the project should still use the old names. A test should confirm the title still shows string "9565" and that renaming acts on the active favorite.